AI-BAR misbehaves when run under Mono on Linux, as AI-HOTKEY starts it. The bar does not reliably follow its parent and end when AI-HOTKEY ends. The first click into its context menu gets lost. It should follow its parent and take menu clicks normally, so it works and can be tested on an X display.

Today the parent watch runs Process.GetProcessById(parentId) in a background task, calls WaitForExit and then acts on the parent having gone. Under Mono, WaitForExit returns at once for a process that is not our own child, and AI-HOTKEY is never the bar's child. So the wait ends immediately and the watch is useless. I could look for a platform wait primitive, but polling HasExited every 500 ms behaves the same on Windows and Mono. It also keeps the existing Try/Catch for a parent that is already gone. The cost is a short lag after the parent exits.

The menu is opened from a right click on the anchor. Under Mono the anchor still holds mouse capture from that click, so the menu's first click goes to the anchor. Setting anker.Capture = False before menu.Show fixes this. I also drop the unused GetAsyncKeyState import. A display test should kill a non-child parent and check that the bar exits, and that one click picks a menu item.